When a scanned UDI code contains a date that is not in the expected yyMMdd form, the date check in the pre-UDI scan validation throws an exception instead of rejecting the scan. That can crash or disrupt the scanning flow on malformed or mis-scanned labels. A bad date should simply fail the match and show the usual "扫描结果与当前任务单不匹配，请检查。" tip, like any other mismatch.

Today the checks for UDIModel.UID_11 and UDIModel.UID_17 call DateTime.ParseExact with "yyMMdd" and the invariant culture. They then compare the result, formatted as yyyy-MM-dd, with uiTextBox_pre_udi_udi_sc_11 and uiTextBox_pre_udi_udi_sc_17. The comment even admits that a badly formatted date throws here. A scanner misread or an odd label, such as six digits that are not a real date or a value of the wrong length, therefore raises a FormatException from inside validation. The user never sees the normal mismatch tip. I want a parse failure to count as a mismatch. So I'll switch to DateTime.TryParseExact with DateTimeStyles.None inside the same condition: fail when the parse fails, or when the formatted date differs from the text box. The null guard stays first, so a missing field still skips the check.

I prefer this to wrapping the block in try/catch. It keeps each check a single condition, it reuses the existing ShowErrorTip and return-false path, and it avoids catching exceptions from unrelated code. The out variables need distinct names, d11 and d17, in the same scope. I'll update the comment to match. Tests should cover four cases for each field: a valid matching date passes, a valid date that differs fails, an invalid date such as "251340" fails without throwing, and null is skipped.